When an object has an empty rn but a dn, the rn written to XML or read back is taken from the text after the last "/" in the dn. That breaks for names whose bracketed target contains a slash, such as "x/rsfabRel-[a/b]", which yields "b]". The derived rn should be the whole last dn segment, brackets included. The same fallback is used by many classes, and all of them should behave the same way.

Today every WriteXml and ReadXml that falls back from an empty rn uses Regex.Replace(dn, "^.*/", ""). That greedily strips everything up to the last slash in the string, including a slash inside a bracketed target. The cause is that the pattern has no idea of bracket nesting. A hand-written split helper would also work, but the fallback is inlined in the same form in many classes. Changing only the pattern keeps each edit small and uniform, and it leaves the surrounding conditions and the dn-before-rn dependency in ReadXml as they are. .NET balancing groups let the pattern track depth. It pushes on "[", pops on "]", and accepts a "/" only when the depth is zero. Backtracking then settles on the last top-level slash.

Edge cases follow from how the pattern is built. A dn with no top-level slash is left unchanged, as before. Nested brackets work. A stray "]" with nothing open cannot be consumed, so no slash after it is used. An unclosed "[" hides any later slashes. I also remove the comment in this class that documents the old flaw. The two-line comments elsewhere that still speak of "the last slash" need a look. Tests should cover a plain dn, a dn with "/" inside brackets, nested brackets, a dn with no slash, and ReadXml with dn before an empty rn.